The adjustment request page's card is a plain Border, so tapping a card does nothing to the row it shows. A tap on a card should focus the row it displays, so the user can pick which punch they are editing.

The page builds each row's item in code. It adds a drop rectangle bound to IsBeingDraggedOver, then creates a plain Border styled with the "Card" template resource and placed in grid row 1. A bare Border has no notion of the row it shows, so a tap on it can't focus that row. The shared views namespace, which this file already imports through LanmeLia.Views.General, is getting a Border subclass whose BindingContext is the row it shows and whose taps focus that row. I'll build that instead of Border here. The style, the grid row and the drop rectangle stay as they are. Since the card probably picks up its BindingContext from the item template, I need to check that it really gets the row and not the page's view model.

While I'm in this file I'll drop the usings that nothing uses anymore. That covers SkiaSharp, the AdjustmentRequest Helpers and Pipeline namespaces, BaseComponents, Services.Core.Abstractions and Utils. Everything should still compile without them, but I need to confirm no remaining code in the page refers to those namespaces. A test should show that tapping a card focuses exactly its own row and that drag-over highlighting still works.